The combo box that lets the user pick the communication mode (serial port or TCP client) has a misspelled name: "Conmunication" instead of "Communication". The misspelling runs through the form, the designer file, and the UI tests, which look the control up by that name. It makes the code harder to search and read, and every test has to copy the typo. Correct the spelling everywhere the control and its selection-changed handler are referenced. Runtime behaviour stays exactly the same: same items, same default selection, same enabling logic.

The form holds a ComboBox named cmbConmunicationType whose items are "串口" and "TCP客户端". On startup the constructor sets its SelectedIndex to 1. Several places branch on SelectedIndex: index 0 means serial and index 1 means network. These include the main send helper SendCommand, the code that writes the bus/ID bytes into sendData, a validation block that says "请先打开串口" when the serial port is closed, and the handler cmbConmunicationType_SelectedIndexChanged, which toggles txbIP and txbIPPort. The name is just a typo of "Communication", and it leaks into everything that touches the control.

I'll rename it to cmbCommunicationType and rename the handler to match. A rename of a designer-owned control has to be done in the designer file as well. That covers the field declaration, the instantiation, the property block, the Name string, the Controls.Add into groupBox4, and the EventHandler wiring. If I missed the wiring, the build would break. If I missed the Name string, anything looking the control up by name at runtime would fail. I'm renaming the identifier, not adding an alias or wrapper, because an alias would leave the typo in place.

The UI tests find controls by their Name string, through app.Set, app.Text and app.Message with "cmbConmunicationType". These are string literals, so the compiler won't catch them. They must change together with the Name property, or the lookups fail at runtime. I should also grep the rest of the project for any other string or resource reference to the old name, such as settings or a .resx file, and check those.

No logic changes. The index checks, messages and default index all stay the same. The existing tests already pin down the important behaviour. The default text must still read "TCP客户端". Selecting "串口" must enable btnOpenSerial. Switching while the network is connected must still show "请先关闭网口". If those pass under the new name, the rename is complete and the event handler is still wired.